The shell property mapping no longer compiles, because the value data type enumeration it switches on has renamed its members. The mapping should work with the new names and still give each source type the same shell property data type as before.

Right now the constructor switches on `_sourcePropertyDefinition.ValueDataType`. It maps `BinaryType`, `StringType`, `SingleType`, `BooleanType` and `DateTimeType` to the matching `ShellPropertyDataType` values. The `VtipDataType` enum probably now names these `Image`, `String`, `Decimal`, `Boolean` and `DateTime`, so the old case labels no longer resolve. I plan to rename the labels and keep every mapping target the same. Image stays Binary, Decimal stays Single, and so on. I won't add new shell types, since that would change behaviour outside a rename.

Two names need care. `Image` and `Decimal` read differently from what they map to. I need to check in the enum that they are truly the old binary and single members and not new meanings. Mapping `Decimal` to `Single` may also lose precision. The comment above the switch says list building must handle `NotSupportedException`, so values outside these cases presumably still go to a fallback further down, and I should look at that. Other users of `VtipDataType` across the project probably need the same renames. A test should pin each enum member to its expected `ShellPropertyDataType`.